Constructors that build an IFC entity from another entity (a material layer from a material, a layer set from its layers, usages from their sets, material properties from a material, and similar ones across the library) get the shared database through a member called `exo`. The name says nothing about what it returns, so readers and contributors cannot tell at a glance that a new entity joins the same model as its source. These constructors should read the owning database through a clearly named accessor. Construction behaviour must not change.

Each of these constructors chains to a base constructor that takes the owning database and passes it `something.exo`. `IfcMaterialLayer` gets it from the material, `IfcMaterialLayerSet` from its single layer or from `layers[0]`, `IfcMaterialLayerSetUsage` from the layer set, `IfcMaterialProfileSet` from the profile, `IfcMaterialProfileSetUsage` from the profile set, and `IfcMaterialProperties` from the material definition. The idea is sound: a derived entity belongs to the same database as the entity it is built from. The problem is only the spelling. `exo` is an unclear name, and it hides the one fact a reader needs here, which is which database the new object registers into.

I want every one of these call sites to read `.Database` instead. That property is probably already the public, self-describing way to reach an entity's owner, and it probably returns the same `DatabaseIfc` as `exo`. I still need to check that it is the same object and not a copy or a lookup that could differ. If it is, the swap is purely cosmetic and the base constructors get exactly the instance they got before. I prefer this to renaming `exo` in place, because any external code that uses `exo` would break. Switching callers to the existing accessor leaves the question of retiring `exo` for later.

This is not confined to the material classes. The same pattern appears in the spatial and element base constructors and in `IfcBuildingStorey`, where the storey's elevation point is built from `host.exo`. It also appears in `IfcGrid` and `IfcGridAxis`, the property set and profile classes (including `IfcCompositeProfileDef` taking `profiles[0]`), the placement classes, `IfcSlabType`, and the structural load code that creates an `IfcStructuralLoadPlanarForce` from the factory. I will sweep all of them together so one convention holds across the codebase. Code that already uses `mDatabase` inside a constructor body, such as the origin points in the element and spatial constructors, can stay as it is.

Edge cases carry over unchanged. A null source argument still fails in the chained base call, because dereferencing `.Database` on null throws just as `.exo` did. The list-based constructors still index `[0]`, so an empty list fails the same way. I am not changing those behaviours here. In the structural code, `ifcFactory` must expose `Database` just as it exposed `exo`. That needs a look, because it may be a different type from the IFC entities.

For tests, I want to pin down that an entity built from a source ends up in the same database instance as its source. Examples are a layer from a material, a layer set from layers, a usage from a set, and a storey from a facility, with the storey's elevation point living there too. I also want to check that building these adds the expected entities to that database and no stray ones to another. A STEP round-trip of a small model with a layered slab type should serialise the same before and after, which confirms the rename is behaviour-neutral.